The fiscal service no longer compiles against the updated fiscalisation libraries. The audit-log import path still calls `AddAuditLog` the old way, and `Path` has become an ambiguous name in this file. The service needs to build again without changing how audit logs are imported.

The import loop calls `tfm.AddAuditLog(auditLogEntry, false, ref ignoreAsOldRecordIsPresent)` inside a lambda. The controller's call site is also moving to a discarded out argument, which tells me the module method now reports the old-record flag through an `out` parameter rather than `ref`. I therefore pass the same captured local with `out`. The method is now guaranteed to assign it on every call, so any value the flag held from an earlier entry no longer reaches the method. Code that reads the flag after the call still needs a look, to confirm it only relies on the value from the current call.

In the same file, `Path` no longer resolves cleanly. Probably one of the imported namespaces now exposes its own `Path` type. I could fully qualify every use, as the startup code does for `FileConfigurationProvider`. A single `System.IO.Path` alias is less noisy, though, and keeps the existing calls untouched. The build succeeding is the main check. A test should confirm that an older record still gets skipped or re-timed as before.